Cancelling a head-hunt policy on the policy screen does not end its round of teacher hiring. The round carries on as if the policy were still in force. Cancelling should end the round at once and show the usual "这一轮教师招聘结束了。" message, so players see the policy stop.

Today `DelPolicy` only takes the id out of `_policy_dict` and puts back the hidden policy of the same kind. It never raises `OnPolicyStop`, so `EventProducer.StopPolicy` is not called and the head-hunt trigger stays registered. Only the daily countdown raises `OnPolicyStop`, and it removes the entry directly. I will have `DelPolicy` raise `OnPolicyStop` itself and have the countdown call `DelPolicy`. That way both manual cancel and expiry go through one path, and expiry also restores the hidden default. I expect that is what lets self-offers return after a head-hunt runs out.

Raising the stop event on every removal means `StopPolicy` will see policies whose config has no trigger. It already returns on a null config, and I will also make it return on a null `trigger` before the dictionary lookup.

The screen test enacts row 1, confirms through the prompt's right button, clicks again to cancel and closes the screen. It then expects the round-ended text immediately. A teacher test should check that self-offers resume once the head-hunt expires.